CertificateCollection takes ownership of whatever is put into it, so every caller must remember to AddRef before adding. Otherwise disposing the collection disposes certificates that the caller or a store cache still uses. In other paths the caller disposes its own reference too, and then a certificate is released twice. Adding a certificate should leave the caller's reference untouched, with the collection holding and releasing its own.

Today CertificateCollection is a plain List<Certificate> whose Dispose releases every item. Both the constructor and Add take references as-is, so ownership silently moves into the list. Callers cope unevenly. The chain builder, ValidateAsync and GetChainBlob call AddRef by hand. Store enumeration wraps fresh copies or AddRef'd cache entries. Some places, like merging EnumerateAsync results with AddRange, hand over a collection's items without any extra reference, which makes it easy to leak or over-release. I want one rule: the collection always takes its own reference. So I shadow Add and AddRange with `new` versions that call certificate.AddRef(). The constructor then goes through AddRange instead of base(certificates). AddRef() on the collection becomes just new(this).

Hiding members with `new` only works when the static type is CertificateCollection. Calls through List<Certificate> or IList would still bypass AddRef, and Insert or the indexer setter are not covered, so those call sites need a look. Collection initializers bind to the new Add, which is good. Every caller that used to AddRef must stop, and callers adding freshly created certificates (FromRawData, store copies, FindAsync results, enumerated collections) must now dispose their own reference with using. A test should check that adding leaves the caller's certificate usable after the collection is disposed, and that refcounts balance after both sides dispose.